Attachments for an istruttoria are tagged with different TipoRiferimento values in different places: the procedimento component uses ISTRUTTORIA, while the istruttorie component uses IstruttoriaAmministrativa. Both tabs describe the same kind of reference, so they should share one reference type. That way the "Documenti Allegati" table files and finds the same attachments wherever it is opened.

Right now the procedimento component builds the parameters for TabellaAllegatiBase in two branches: the "Documenti Allegati" tab and the default branch. Both pass TipoRiferimento.ISTRUTTORIA along with IDIstruttoria and an OnAdd callback, and the tab also passes the temporary IDs. The istruttorie component passes TipoRiferimento.IstruttoriaAmministrativa for its own "Documenti Allegati" tab. Two enum members for one concept means attachments saved from one screen probably don't show up in the other.

I'm settling on a single member, Istruttoria, and pointing both branches here and the istruttorie component at it. Reusing ISTRUTTORIA unchanged would also work, but its all-caps spelling doesn't match the rest of the enum. The enum definition and any other references to the old names need to change at the same time, and rows already stored under the old values probably need a data migration. A test should check that the attachments table on both screens gets the same TipoRif for the same istruttoria.